The simulated guide camera mishandles short timed pulses. When the guider sends a pulse after one frame and it ends before the next, the next frame shows the star where it was, and later offsets are anchored wrongly. The next frame should show the star moved by exactly the pulse's length (about 3.5 px on RA for a 1 s pulse at guide rate 3.75), not by zero and not by the whole time between frames. Otherwise guiding tests against the simulator cannot work.

In the star position code, the offset m is pRad times the time since timeInitPulse times moveRate over 1000. It grows with however long has passed when the frame is taken. A timed pulse (scopestatus 2) expires through pulseWait. The expiry branch sets bResetPos, clears scopestatus and currentPulse, and leaves lastStarAR and lastStarDC untouched. The reset block then re-anchors starInitPosition at that stale position and returns before starPosition is updated. So a pulse that starts and ends between two frames leaves no trace. Even if the frame drew x and y, m would cover the whole gap, two seconds in the guider's pattern, rather than the one-second pulse.

My plan has three parts. For scopestatus 2, I cap the elapsed time used in m at pulseWait, so the offset is the pulse's own length. When the pulse expires, I store x and y into lastStarAR and lastStarDC, so the new anchor is the pulse's full offset. Then I drop the early return, so this same frame shows the star there, with drift and noise added as usual. A manual move (status 1) is not capped, because it has no length. It keeps the open-ended growth.

Dropping the return affects the other path that resets: the release case that clears isGuiding. That frame would now draw whatever x and y the switch left. So I set x and y to lastStarAR and lastStarDC there, which shows the released move's last position. A test should take a frame, send a 1000 ms East pulse, sleep 2000 ms and take another frame. The RA shift should be about -3.4 px, well away from both 0 and double that.